Several interop helpers in Module1 still carry opaque suffixes that say nothing about what they do: DisposeFe, DisposeFg, DeleteStdMg, DeleteStdMi, AssignWeakHandleQe, UpdateObserverQe and FreeWeakHandleQe. GetObjectBuilder also takes an opaque msclr.vq pointer. Anyone reading the conference sink callbacks or the buffer and session cleanup code has to chase each definition to learn which native type it handles. The helpers should be named after the type or role they serve, and the handle type should say what it holds. Behaviour must stay exactly as it is.

Each helper in this file is a thin wrapper with clear intent. DisposeFe and DisposeFg both cast their argument to std.NodeHolder* and hand it to DestroyNodeHolder. One takes a std.RootHolder* and the other a std.NodeContainer*. DeleteStdMg and DeleteStdMi run DestroyBuffer or DestroySessionPointer first, then check bit 0 of flags to decide whether the storage is released too. The three "Qe" helpers work on a NativeValueHandle that holds a weak reference to a BitArray32Observer. One assigns the weak handle through CopyWeakHandle and returns self. One calls Update on the target if TryGetTarget succeeds. One frees the handle. GetObjectBuilder reads an int at the pointer, turns it into a GCHandle and returns its Target as a CliObjectBuilder. Its parameter type, msclr.vq, tells a reader nothing about that.

Nothing here is wrong at run time. The cost is in reading and review. The suffixes are unclear, and the pairs differ only by a letter, so mixing up DisposeFe and DisposeFg, or DeleteStdMg and DeleteStdMi, is easy. I'll rename by the native type each one serves: DisposeRootHolder, DisposeNodeContainer, DeleteBuffer, DeleteSessionPointer.

For the weak-handle trio I'll follow role rather than type. AssignWeakHandle and UpdateObserver just lose the suffix. FreeWeakHandleQe becomes FreeObserverHandle and not FreeWeakHandle, because FreeWeakHandle already exists as the msclr.NativeCopyTarget* helper it forwards to. Reusing that name would create an overload differing only in pointer type, which invites the wrong one being picked after a cast.

One option is to add well-named wrappers and keep the old names. I'd rather rename outright, since two names for each helper keeps the confusion I want gone. GetObjectBuilder keeps its name, but its parameter becomes msclr.ObjectBuilderHandle*. That means the type is renamed where it is declared, and every cast at a call site changes with it. The conference sink raisers cast the address at byte offset 8 of the sink to that type, so those casts must follow.

Every caller, and anything that registers these functions by address, probably sits elsewhere, so I'll search the project for each old name and for msclr.vq before calling it done. The bodies stay as they are: the same casts, the same flags test, the same offsets. A compile of the whole project is the main check. Beyond that, a test should confirm the following:
- DeleteBuffer and DeleteSessionPointer still destroy the object and free storage only when bit 0 of flags is set.
- UpdateObserver calls nothing once the observer has been collected.
- GetObjectBuilder still returns the builder stored in the handle.